When a user signs in or creates an account with e-mail and password but has no contact details on file yet, the app sends them to the contact-info form. That form cannot tell that it was opened as part of signing in, and it does not know the address the user just typed. The user has to enter it again. The form should know it is part of sign-in and have that e-mail to hand.

Today LoginSuccess takes an optional kick session and finished action. When _authService.HasContactInfo() is false, it calls ShowContactInfoPrompt(false, finishedAction). That method builds NavigationParameters holding only the success action, so the contact-info page learns nothing about how it was reached. The new sign-in and create-account view models have the address in Email.Value and UserName.Value. I want them to pass it into LoginSuccess as an optional email argument. LoginSuccess then forwards it to ShowContactInfoPrompt, which adds "IsSigningIn" set to true and "Email" to the parameters.

I am keeping the argument optional with a null default so that provider sign-ins and other callers compile unchanged. For them, Email is simply null. The contact-info page view model still needs a look: it must read both keys, prefill only when the e-mail is non-null, and probably change its behaviour when IsSigningIn is set. I also need to check the other callers of ShowContactInfoPrompt. A test should check that an e-mail sign-in without contact info navigates with Email equal to the typed address and IsSigningIn true, and that a provider sign-in passes a null Email.